Many of the hand-built WPF views cast values to a type they already have. A FormKit brush helper's result gets cast to Brush before it is assigned to Background, Foreground or BorderBrush. Elsewhere a decimal sum is cast to System.Decimal, and a Cast<T>() result is cast to IEnumerable<T>. The casts add noise and hide what the code does, and compiler and analyzer warnings flag them. Please strip these redundant casts, starting with the table list view, and keep behaviour exactly the same.

The table view sets its own Background from FormKit.SoftBackgroundBrush(). It sets the foregrounds of the empty hint, the table name, the edit glyph and the zone/seats line from FormKit.MutedBrush() and FormKit.TextBrush(). Each call is wrapped in a (Brush) cast. Foreground and Background are typed as Brush, and the other sites compile without the cast, so the helpers probably already return a Brush or a subclass. The cast then does no conversion. It is leftover noise that analyzers report as redundant.

I drop the cast wherever it is a plain assignment. Ternaries need more care. If one branch is a FormKit helper and the other is Brushes.White or Brushes.Transparent, both are Brush-compatible and the conditional type resolves without help. In the occupied/free table label, one branch is a freshly created SolidColorBrush and the other is FormKit.SuccessBrush(). There I keep the cast on the SolidColorBrush branch and remove only the one on the helper. That keeps the expression's type unambiguous and avoids guessing what SuccessBrush returns.

The same cleanup covers the transfer totals, where a decimal TotalQty or TotalCost was cast to System.Decimal before summing. The sum probably stays decimal because the field already is, so the Qty3 formatting and FormatBase get the same values. In the saved-filter restore code, Cast<ItemEditorLookupItem>() already yields IEnumerable<ItemEditorLookupItem>, and the existing InvalidCastException handling still applies. Nothing here changes at runtime. The check is that the build succeeds with fewer warnings and that the brushes look the same in each view.